The own-companies page ("Eigen") of the people master data shows its own-address grid with no person-kind filter. The customer, supplier and agent pages each restrict their grid to one kind of person. The own-companies page should likewise show only own companies, kind 7, so unrelated records do not appear there.

Each page definition except PageName_Eigen pairs a dataset key with a condition built from PageConditionFormat. The number put into that format selects the person kind: 1 for customers, 3 for suppliers and 5 for agents. PageName_Eigen is the exception. It registers a PageSource for DataSetKey_PersonenEigen with no condition at all, so its grid is probably unfiltered and can list persons of any kind. I will pass string.Format(PageConditionFormat, 7) as the condition, the same way the other pages do. I prefer this to a special filter elsewhere because the pattern is already there and the base initialization consumes these definitions uniformly.

I will extend the comment above the customer page so it also records 7 for the own-address grid. I still need to check that PageConditionFormat's column exists in the DataSetKey_PersonenEigen dataset, since the other pages use the format for the foreign-address dataset. A test should open the own-companies page and confirm that only kind-7 persons appear.